The buffer consumers in the provider's buffer package depend on ReturnValue and PKCS11Constants from the wrap namespace. We want these basic result and constant types in the core br.com.prinodor.pkcs.pkcs11 namespace instead. The consumers should keep checking token return codes exactly as they do now.

Today this verify consumer aliases ReturnValue to br.com.prinodor.pkcs.pkcs11.wrap.ReturnValue. It compares the result of verifyInit against wrap.PKCS11Constants.CKR_OK and throws DataConsumerException on any other value. The other consumers follow the same pattern: the single-call verify consumer and the verify-recover consumer. The core namespace now has its own ReturnValue, whose getValue() returns a long, and a PKCS11Constants class with CKR_OK and CKR_SIGNATURE_INVALID as int constants. So the consumers should point there, and the core layer should not reach into wrap for these basics.

I could keep a wrap alias or wrapper, but that keeps two ReturnValue types, and the type CryptokiFunctions.verifyInit returns would probably no longer match. The cleaner fix is to retarget the alias and the fully qualified constant references. The long-versus-int comparison stays as it is and the error message stays the same. Other users of the wrap types still need a look. A test should pin down that a non-CKR_OK return from verifyInit still raises DataConsumerException.